The communication use-case values are named inconsistently across controllers and main-view properties. The same action appears as Load or LoadConfiguration, LoadData or ReadData, SendFirmware or PutFirmware. This makes it hard to tell which wizard a controller will open, and easy to wire the wrong one. Each Smart Utility use case should have one clear name, used the same way everywhere.

In this controller a switch on CommunicationUseCase picks which wizard pages to add. It uses Load, LoadData, BrowseToSensor, SendConfiguration, ConfigureSensor and SendFirmware. Another controller switches on LoadConfiguration and RescanFolder for what are probably the same flows. The main-view properties also hand out ReadData and PutFirmware. Several members seem to mean the same thing, so one controller can match a case while another silently falls through to no pages. I want one set of names, all prefixed with Su to match the existing helper names: SuLoadConfig (matching AddSuLoadConfigPages), SuLoadData, SuBrowseToSensor, SuSendConfig, SuConfigureSensor, SuSendFirmware and SuRescanFolder. I am not keeping aliases. Old enum values left in place would let code compile against two names and keep the confusion alive.

Here the change is only a rename of the case labels. The page-building bodies and window names stay as they are. The enum itself, the other controller's switch and the backup check in RunAndInitialize all need the same renames, along with every property that builds a CommunicationController. The properties mapping ReadData and PutFirmware have to become SuLoadData and SuSendFirmware. Any remaining references elsewhere, for example in tests or in serialized or string use of the enum names, still need a look. A test should check that each main-view controller property returns a controller whose use case opens the expected wizard title and pages, so a mismatched value cannot fall through again.